The shared enums carry a second set of names for values they already have under their main names. Examples are the upper-case host ids (SKETCHUP, RHINO, AUTOCAD, INVENTOR, ARCHICAD…), the texture-mask flag name and the lower-case licence names bim360/any. The service GUI's night-export tab still uses these extra names, so the duplicates cannot be retired. Every value ends up readable two ways, which makes reviews and searches confusing. The tab should use the main enum names throughout, with no change in what it shows, stores or reads back.

The night-export tab reads and writes ExportParams through alias names. Depending on whether the textures combo is set to high resolution, it sets or clears ExportFlags.TextureMask_HighResolutionTextures. Going the other way, it uses HasFlag on the same name to pick the combo item. The licence radio buttons map to LicenseType.bim360 and LicenseType.any. The host checks for hasViews, the file-and-units branch and the ImportTextures visibility compare against HostApp.Id.SKETCHUP, RHINO, AUTOCAD, INVENTOR and ARCHICAD. In the shared definitions, each of these is declared as equal to a main member. TextureMask_HighResolutionTextures equals EF_HI_RES_TEXTURES, bim360 equals BIM360, any equals AdLM, and SKETCHUP equals Sketchup. The tab only depends on them because nobody moved it over.

The fix is to switch each use to the member the alias already points at. Then the alias block in the vim enums can go in the same step, together with the matching renames in the host-app mapping and the other callers. I don't want to keep the aliases and only mark them obsolete. Two names for one value is the whole problem, and leaving them means new code keeps picking the wrong one. Because every alias is defined as equal to its target, the change keeps the same numeric values. The texture bit is the same bit, AdLM/BIM360 keep their positions, and the host ids compare equal exactly as before.

Some names look similar but must stay as they are. CIVIL3D, DYNAMO_SAP, DYNAMO_SANDBOX and the DYNAMO_BIM_* ids are real members of the wider-product list, not aliases, so those comparisons keep their names. REVIT and TEKLA_STRUCTURES stay declared in the host enum, so any remaining use of those is unaffected. I still need to check the rest of this file for leftover alias uses beyond the spots I know. The compiler will flag them once the aliases are gone, and that is the main safety net here.

One edge case needs a check. If night_params are ever stored or parsed by enum name rather than by value, a stored "bim360" or "any" would stop parsing after the aliases are dropped. The same goes for "dwf" on SheetFormat. I probably only need to confirm that the persistence uses numeric values. If it does use names, it needs a compatibility mapping. The licence logic itself keeps its shape. When night_license_bim360 is checked the value is BIM360, otherwise AdLM, and when loading, each radio button is checked from an equality against one of those two. The texture handling keeps its symmetry: the encode path in the actualize step and the decode path in the load step must test the same flag, and both will now use EF_HI_RES_TEXTURES.

The other callers have to move in the same step: the AppType-to-HostApp.Id mapping, the Marker.OP names, the SheetFormat default and the viewer branch type. Otherwise the build breaks once the alias declarations go. Since the alias ids go away with the rest, the tab has to compare against the main ids, or hasViews and the other host branches would no longer compile.

A test should check that the high-resolution choice survives a round trip. Set the combo, actualize, reload, and the combo shows high resolution again with render_appearance true. Clearing it should clear only that bit and leave TextureDefinitionAsset and ExportSheetCoordinatesOnly alone. The licence radio buttons should also survive a round trip for both values. For each host id, it should check hasViews and the visibility of the file-and-units grid against the current behaviour, especially Sketchup, Rhino, Autocad, Inventor and Archicad.